In the device connection loop, the retry prompt shown when the setup table data string is not read correctly stores its answer in a throwaway local variable before checking it. Tidy this so the prompt reads more directly, with the retry behaviour exactly as it is.

Inside the loop that runs while deviceSetupData is null, the code shows a Yes/No MessageBox owned by Application.Current.MainWindow. It asks "The setup table data string was not read correctly. Do you want to retry?" with the title "Setup Table Error". The result goes into messageResult, which is compared once against MessageBoxResult.No and never used again. On No, it sets BreakOutOfConnectionLoop to true and returns. The variable adds a line and nothing else, so I want to compare the result of MessageBox.Show directly in the if condition.

The behaviour stays the same. The dialog's owner, text, caption, buttons and icon do not change. Answering No still sets the flag and leaves, and any other answer goes round the loop again. Nothing else needs to change. A test, if one is practical around the dialog, should confirm that a No answer sets BreakOutOfConnectionLoop and returns, and a Yes answer retries.